The download manager's count of running downloads drifts over time. Downloads finish, fail or get cancelled on their own threads, and these run at the same time as new downloads start. When that happens the running count can end up wrong. The manager then allows too many downloads or too few against its thread limit. The count needs to stay exact however the threads interleave.

The manager keeps `_runCount` as the number of downloads that hold a run slot. StartDownload raises it when a download is not already Paused or Downloading. Cancel lowers it for a download that is Downloading or Paused. The completion handler lowers it on Finished, and lowers it on Failed in the branch that does not retry. All of these use plain `++` and `--`. Completion events come from the downloads' own threads, so these read-modify-write operations can race with each other and with StartDownload on the caller's thread. A lost update leaves the count permanently off, and that count is probably compared against `_maxThreads` somewhere.

The smallest fix is to make each increment and decrement atomic with `Interlocked.Increment` and `Interlocked.Decrement` on `ref _runCount`. I also want the field's doc comment to say why. A lock around the whole manager would also work, but it is heavier and would widen the change. The state checks around each update still read `CurrentState` without synchronisation. Whether those check-then-act sequences can double-count needs a separate look. I also need to confirm that every read of `_runCount` is fine with a plain int read, and that `System.Threading` is imported. A test should start and finish many downloads concurrently and assert that the count returns to zero.